The accounting export partial class is still called GarletorAccountingExports, while the codebase is moving to Sdl-prefixed names such as SdlPaymentType, SdlCountry and SdlLookupElement. The class should carry the Sdl prefix everywhere it is declared or referenced, so naming stays consistent and the project still builds.

This file declares one piece of the partial class GarletorAccountingExports. It also refers to that class by its full name when it builds a mapping link: it declares an AddLinkStruct and calls initStruct() through the class name, then fills in Pastel_InternalID and TransactionID. A partial class has to have the same name in every file that contributes to it. If I rename it in some files and not others, the compiler produces two separate types, and members like initStruct end up split between them. So I am renaming the declaration and the qualified references together in every part, not adding an alias or a forwarding class.

Other places also need to follow: the `using static BelraBex.GarletorAccountingExports` directive, and callers that call GetCreditNoteTransactions and GetAccountingExportData through the class name. Related types such as GarletorPaymentType are moving to the Sdl prefix in the same sweep. GarletorCache and GarletorCoreExports keep their names, so I leave them alone. No behaviour changes. The check that matters is a clean build with no remaining references to the old name, and the export paths should still produce the same link records.